Saving a large attachment fetches it in the background. If the user starts another save before the first finishes, the first download can be written into the file picked the second time. Each download should always land in the file the user chose for it.

The save flow shows `dialog` through `ShowSaveFileDialog` and starts an off-thread fetch that gathers the chunks in memory. It then writes them back on the UI thread through `SilverDispatcher.Send`, where the closure calls `dialog.OpenFile()`. That closure reads `dialog` only when it runs, not when the save starts. Since `dialog` is reassigned here, it is probably a shared member reused for every save. A second save started during a slow fetch sets a new selection on the same object, so the first completion opens the wrong target. It may also race with the second write.

I capture the chosen dialog in a local `saveDialog` right after the user confirms, and the write callback uses that local. I then give `dialog` a fresh `SaveFileDialog`, so the next save cannot change the captured instance. Copying the file name alone would not be enough, because the stream has to come from the dialog's own `OpenFile`. Setup code that sets filters or defaults on `dialog`, such as `SetFileNameAndExtenstion`, still needs checking to make sure it configures the new instance too. A test should start two overlapping saves and check that each file ends up with its own contents.